The authentication tests are too weak to catch real mistakes. The claims check only ever issues a token for the admin account, so it would still pass if the claims were always built from the admin row. The only failure case tested is an empty password, and only by searching the raw response text. A wrong password is never tested. The access test doesn't confirm that an open endpoint still answers without a token. I want tests that check each person gets their own claims, in a fixed order. They should also check that bad credentials return the structured validation message and that anonymous operations stay reachable.

Today the claims test asks for a token with the default admin/admin credentials and calls ObterClaims. It then asserts, with Contains, that there is a Login claim of "admin" and an IdPessoa claim of "1". Contains doesn't care about duplicates, extra claims or order. Because only one person is ever used, the test can't tell claims read from the logged-in user apart from claims that always describe the admin. The empty-password test checks status 500 and then searches for "Usuário e senha devem ser informados" anywhere in the body text. That says nothing about the response being the framework's validation JSON.

I'll add a second user directly in the database, since the API has no way to create one. The helper that runs SQL against the program's connection fits this. The row gets IdPessoa 801, login beatriz.token, profile Usuario, status Ativo and a CPF document. The test then loops over both users. For each one, IdPessoa and Login must appear exactly once, checked with Single, and hold that user's values. The first seven claim types must be IdPessoa, Login, Nome, Email, Perfil, Documento, DocumentoTipo in that order. I use Take(7) so that any claims appended later don't break the test, while the leading layout stays fixed.

For credentials I'll check two cases. The empty password must give 500 with a Mensagens array holding exactly that one validation message. A wrong password must also give 500 with a single message. I only know that message mentions "credenciais", so I'll check it with Contains rather than an exact string. Reading from Json["Mensagens"] rather than the raw text makes the test depend on the validation shape. Other failures probably serialize differently: the new framework test expects Item1/Item2 for a non-validation error.

The access test currently uses Sexo. That service is now covered elsewhere as one answered through the proxy translation, so I'll switch to Cargo here. Cargo's listing probably expects its parametros, so with a token I'll send CurrentPage=0. Without a token, Cargo must return 401. I'll also assert that Operacoes/Ping answers 200 with no token at all, so any tightening of the token check that also closes open endpoints gets caught.

The test needs System.Linq for Single, Select and Take. The ids 801 and beatriz.token should not clash with seed data or with rows other tests insert (701, 702, 901). That still needs a look if the tests share one database file.